The firmware board drop-down is still referred to by bare index numbers in two places: the command-line update path and the choice of the UF marker firmware file. If the board list is reordered or extended, these silently pick the wrong board or file. They should follow the list's defined board positions.

When the program starts with exactly two command-line arguments, it looks up the port from the first argument and forces comboFWboard to index 1, which is meant to be the controller board. In the file-selection branch, index 4 is what maps to "UF_Marker.H86". Both are literal numbers, unlike a named position. That ties the behaviour to the current order of items in comboFWboard. I want both spots to use the named board positions, ControllerBoard and UfMarker, which I expect are already defined for this list. That is better than adding comments or new lookups by display text, which would break if labels change.

Before switching, I need to confirm that ControllerBoard really equals 1 and UfMarker equals 4, so behaviour stays identical. I also need to check the earlier UM_Marker branch and any other SelectedIndex comparisons for leftover literals. A test should pin down two things. A two-argument launch must select the controller board. Choosing the UF marker board must fill textFWSelectedFile with "UF_Marker.H86".